Checkpoints on the drawing board misbehave in two ways. If a stroke passes back over a checkpoint before any new segment has been drawn, an exception is thrown in the checkpoint's enter handler. And once the stroke is cleared, a checkpoint's segment locks stop applying on later attempts, while checkpoints switched off during the failed attempt stay off. Every attempt should start fresh with each checkpoint's configured locks intact, and re-entering a checkpoint must not crash.

In the enter handler, CheckPoint compares DrawShape.lastAdded against line1 through line4 by calling lastAdded.Equals(...). The handler probably sets lastAdded to null further down, as its own comment says, so entering a checkpoint again with no segment drawn since calls Equals on null and throws. I'll switch to the static string.Equals, which treats a null lastAdded as matching nothing. Then none of the branches runs and the disabled lists stay as they were. A null guard before the chain would also work, but the static comparison keeps the four branches unchanged.

The second problem is in ClearAll. The handler assigns a checkpoint's own list, such as disabled1, to DrawShape.disabledLines, so disabledLines.Clear() empties that checkpoint's configuration. After the first reset the lock is gone for good. CheckPoint.disabled is also never reset, so checkpoints locked during an attempt stay locked. I'll give both fields new empty lists and leave the checkpoints' lists alone. Anything else that keeps a reference to the old disabledLines or disabled list still needs a look. The test should stroke back over a checkpoint with no new segment and expect no exception. It should check that the same locked segment clears the stroke again on a second attempt. It should also check that a checkpoint switched off in one attempt works in the next.